A task a manager has signed off loses its sign-off time once it is saved to the local task store and read back. Its "Signed off …" text comes back blank. The sign-off time should survive a store round trip so the modified task still shows when it was signed.

Today the `[JsonProperty("managerSignedWhen")]` attribute sits on `ManagerSignedWhen`. Its setter parses a 14-character yyyyMMddHHmmss stamp into the backing field and turns any other length, or null, into "". The getter returns that converted value, not the stamp. `JObject.FromObject` probably writes out the converted value. When the store reads it back, the setter does not see a 14-character stamp and stores "", so `SignedOffText` has nothing to show. I could make the public getter return the raw stamp, but callers of `ManagerSignedWhen` and `SignedOffText` probably rely on the converted value. So I'll keep the raw stamp in its own field. A private JSON-only property will return that stamp and write back through the public setter.

A null or wrong-length stamp still converts to "" as before. The test should sign a task with a 14-character stamp and push it through `UpdateTask(JObject.FromObject(...))`. It should then assert the exact "Signed off 12/14/2026 9:30 AM" text on the modified task. That expected string probably depends on the test culture's date format.